If a user clicks "sync all" while a sync is already running, the stored company offsets get wiped out from under the running sync. Also, a second quick click can slip in before the sync counts as running. A full-sync request should leave a sync that is in progress alone, and a sync should count as running as soon as it is started.

The syncAllCommand delegate always logs "full sync requested", clears CompanyOffsets for every account in Settings.AccountSettings, and then delegates to SyncCommand. Its CanExecute only forwards to SyncCommand.CanExecute, so the offsets can be cleared while a run is using them. On top of that, StartSync sets IsSyncRunning inside the Task.Run body. Its own comment admits the flag can still be false briefly after StartSync returns, so a quick second click sees no running sync and clears the offsets anyway.

I'll fix both sides. Clearing goes behind an IsSyncRunning check, and IsSyncRunning is set synchronously before Task.Run, so the flag is true as soon as StartSync returns. Guarding only the clear, and not the whole command, keeps the delegation to SyncCommand as it is. What happens on a second start is up to SyncCommand, which I still need to check. I also need to make sure IsSyncRunning is reset at the end of the task on every path, including cancellation, or the next full sync would never clear. A test should start a sync, invoke syncAll while it runs, and check that the offsets survive. It should also check that after the run ends, syncAll clears them again.